Across this interop wrapper file, nearly every method that fetches a string from native code declares an IntPtr buffer as default(IntPtr) and then, on the next line or after a comment, assigns it the result of Marshal.AllocHGlobal. The throwaway initialisation is noise. It is repeated in dozens of methods and makes each one longer to read. It also hints that buffer might be used before it is allocated, which it never is. I want each buffer declared and allocated in one statement, with every method behaving exactly as it does today, including sizes, comments and cleanup.

The pattern repeats in every method of this class. The method sets up pretJsonBufferLen, maxBufferLen and ret, then declares IntPtr buffer as default(IntPtr) and immediately reassigns it with Marshal.AllocHGlobal(maxBufferLen) just before a try block. Some methods take maxBufferLen from DUTUtil.SMARTSYNC_PATHNAME_MAXLEN. Others use 1024, 2048 or 256, or take it from (int)pretJsonBufferLen after an earlier length query. In no case is buffer read between the default assignment and the allocation. The zero value is dead, and the code reads as if it were guarding against something.

The fix is to fold each pair into a single declaration with an initialiser. The allocation then happens at exactly the same point in control flow: after maxBufferLen is final and before the try. Nothing moves into or out of the try. I'm deliberately not reshuffling further, for example by moving the allocation inside the try or wrapping it in a SafeHandle or using-style helper. That might be nicer, but it would change when an allocation failure surfaces relative to the finally. Presumably the finally frees buffer, and I'd need to check each one before changing its shape. The goal here is purely cosmetic.

One method needs care. Its allocation is maxBufferLen + 1 with 256 as the base, and a comment explains that the extra byte keeps the final zero from being overwritten, because the native call is told 256. The comment sits between the old declaration and the assignment. I keep the comment and the + 1 exactly, and put the single-statement declaration after the comment so the explanation still precedes the allocation. Another method carries a comment about a zero reported length producing a zero-sized allocation with an ill-defined string. That comment stays directly above the allocation as well, and I leave the behaviour it describes untouched.

Indentation in this file is mixed: some methods use tabs and others use spaces, sometimes within one method. I keep each method's existing whitespace rather than normalising it, so the edit stays limited to the redundant lines and is easy to review. The first method also has a blank line between the declaration and the assignment. That collapses naturally.

Nothing outside these declarations needs to change. The variable name, type and scope are the same, so every later use of buffer, whether passed to the native call, read with a Marshal string method or freed in finally, compiles unchanged. Because the variable is definitely assigned at declaration, the compiler's definite-assignment analysis is unaffected. I should still search the file for any remaining default(IntPtr) declarations I've missed, and for any method where buffer is reassigned later, which would make the one-line form misleading.

For tests, behaviour should be identical, so existing tests around these wrappers are the main safety net. If I add anything, it should check that a representative fixed-size method and a length-queried method still return the same strings for known native output. It should also cover the 257-byte case, confirming that a maximal 256-byte response still reads back as a properly terminated string.